The ice visual-effects code uses short or misleading local names. There are one-letter names like `s` and `d` for a spark direction and the spark debris, and elsewhere `heat` stands for ice thickness and `jitter` holds an angle. Anyone reading or tuning the effects has to decode these names. The names should say what the values are, and the effects must look and sound exactly as they do now.

In this combo's impact burst, the loop that throws two sparkles outward uses `s` for the normalized direction. That direction is `outDir` nudged by a random offset inside the unit circle. The `Debris` returned by `Debris.Spawn(IceArt.Sparkle, …)` is called `d`. Neither name tells a reader which is the direction and which is the particle, and `d` is used elsewhere in this code for a direction vector, which adds to the confusion. I'm renaming them to `dir` and `spark`. I'm also re-indenting the continuation line of the `Spawn` call so it still lines up under the opening parenthesis.

This is a pure rename. Velocity magnitude, gravity, `MaxLife`, `FadeStart`, size range, tint and sorting order all stay as they are. The same kind of cleanup is going into the drill-dig visual (`heat` becomes `thickness`, `sp` becomes `chip`), the crystal-spike burst (`jitter` becomes `angle`) and the texture generators in `IceArt`. There is no behaviour to test. A compile and a quick look at a freeze-ray impact are enough to confirm the sparkles still spray and fade the same way. I should also check that nothing else in this scope already uses `dir` or `spark`.